Two phone-bridge behaviours on ZenvirixCMS are not pinned down. Turning user interaction off a second time before turning it back on must still block painting, leave no touches reported, and let the later TurnOnUserInteraction restore input. The obsolete GetValueFromServerWithValues(5, 6) must reach the phone as getValueFromServer(5, 6), and the call must not disturb the later request built from the option and field IDs. Apps depend on both messages.

The test J28_TurningUserInteractionOffDropsThePointerUntilItIsTurnedOn sends TurnOffUserInteraction once. It checks that a stroke paints nothing and that EventSystem.current is null, then turns interaction back on. A phone can easily send "off" twice. If the component saves the EventSystem on each "off", the second call would probably save null over the saved one, and "on" would then have nothing to bring back. So I send the message twice and still expect EventSystem.current to come back non-null. I also assert that Input.touches is empty while interaction is off, because a stray touch could reach code that reads input directly and skips the EventSystem. Whether ZenvirixCMS handles the repeated "off" today still needs a look; the fix belongs there, not in the test.

In the obsolete-API test, every deprecated call must show up as a "[phone] …" log line. GetValueFromServerWithValues has no coverage yet. I call it with 5 and 6 before SetOptionID(12) and SetFieldID(100), and expect both getValueFromServer(5, 6) and getValueFromServer(12, 100) in the log. This shows that the explicit arguments are forwarded as given and are not replaced by stored IDs. It also shows they do not leak into the later call. The call stays inside the existing CS0612 suppression block.